Every test class that needs a fresh game builds one by hand, with its own copy of the same few steps: make a "Game" object with a DeadfallSaloon, reset its references, and clear the shared lists. The copies don't agree on the order: some clear the lists first and others clear them last. That makes a new game's starting state depend on which test file you are in, and any later change to how a game starts has to be repeated everywhere. Tests should get one shared, consistent way to start a new game.

TownTests has a private static NewGame that adds a DeadfallSaloon to a new "Game" object, calls ResetReferences, then calls Lists.ClearLists and returns the game. ResearchTests and ScreenControllerTests do the same in that order. PlayerCharacterTests, SaloonTests and GameTimeTests clear the lists before making the game. So the shared lists are emptied either before or after ResetReferences, depending on the file. Nothing in these tests explains the difference, and it is only duplication. It could matter if ResetReferences ever reads or fills a list.

All of these classes already derive from EngineTest, so a protected static helper there is the obvious single home. A utility class elsewhere would work but means another file to reach for. I'll settle on clearing the lists first and then creating and resetting the game, which is probably how a real new game starts from the setup screen. I still need to confirm that ResetReferences neither depends on nor adds to Lists, so tests that used the other order still get the same state. The helper should return the DeadfallSaloon and not its GameObject. PlayerCharacterTests and GameTimeTests attach components to game.gameObject, SaloonTests wants the GameObject, and TownTests ignores the result. Returning the component serves all of them.

In TownTests I delete the private NewGame and have each test call the shared helper directly, because there was nothing extra in it. In the other files the local helpers stay where they add work on top, such as UISounds, ScreenControllerGame, hideTutorials and ResearchTree, and only their core steps change. No new test is needed. The existing suites, town level by houses built, population and opinion, event cooldown and house lots, should all pass unchanged. That shows the single ordering gives every class the state it relied on.